A contracted rate typed on screen as «98,5» (pt-BR) comes out as about 9.85× instead of 0.985, so daily rates built on it are badly inflated. The comma in these rates should be read as the decimal separator.

In TaxasDiariasService, the method that turns taxaContratada into a factor strips "%", trims the text, and tries the invariant culture before pt-BR. NumberStyles.Number allows thousands separators. Under the invariant culture the comma is a group separator, so «98,5» parses as 985 and the pt-BR fallback never runs. Because 985 is above 5, it gets divided by 100 and gives 9.85 instead of 0.985. The fallback order is the cause, so I am swapping it: pt-BR first, invariant second. I am keeping both attempts and not forcing one culture, so text that pt-BR rejects still has the invariant culture as a second try. A short comment will record that the screen stores the rate as typed in pt-BR.

The rest stays as it is: empty text, unparseable text and values at or below zero return 1m, and values above 5 are treated as percentages. One edge needs checking. «98.5» now goes through pt-BR first, where the dot is a group separator, so it probably parses as 985. I need to find out whether any stored rate uses a dot. Tests should cover «98,5» giving 0.985, «100» and «100%» giving 1, «1,1» staying at 1.1, and empty or zero input giving 1.